Leaving the stage editor for the title screen is handled in two places: the Exit button in the stage sub-menu and the gamepad Back button. Each place has its own copy of the "ask before discarding unsaved edits" check. The copies happen to agree today, but they can drift apart, and one exit path could then skip the confirmation and lose work. Both ways out should always behave the same: ask for confirmation when there are unsaved edits, and go straight to the title otherwise.

Right now the ButtonExit case of the "stageSubMenu" handler and the Buttons.Back check on Game1.instance.padStatus each contain the same block. If isEdit is set, they open a ConfirmDialog through Game1.instance.SetMDialog using the common comment string, the message title and the YES/NO labels. The YES callback sets gameStateSignal to EnumGameStateSignal.ChangeToTitle and the NO callback does nothing. If isEdit is not set, they raise the signal directly. Because the logic is duplicated, any later change to the wording or to the condition has to be made twice.

I plan to move that block into one private method in this class, with a short comment saying it returns to the title and confirms when there are unsaved edits. Both call sites will call that method. I prefer this to having the gamepad path fake a menu selection of ButtonExit. That would tie a hardware input to menu state, and it might have side effects in the menu handler that I would need to check. A plain method keeps behaviour exactly as it is now: same strings, same callbacks, same check on isEdit.

One edge case is that the Back check sits inside per-frame input code. Holding the button could fire the method on several frames and open the dialog more than once. The current code has the same behaviour, so the refactor doesn't change it, but it's worth keeping in mind. A test should check both paths. With isEdit true, each path should produce exactly the confirmation dialog, with YES leading to ChangeToTitle and NO leaving the state alone. With isEdit false, each path should set the signal immediately.